The GPS track player misbehaves at its edges. Pressing Play on an empty or already finished track leaves it reporting that it is running even though nothing will play. A playback speed of 0 crashes with a divide-by-zero error. Playback should report not running once the track ends, and speed 0 should play at the recorded pace.

Right now Play calls play_next first and only then calls SetRunning(true). When there is no next point to schedule, play_next does nothing that clears the flag, so IsRunning stays true with no timer behind it. The same gap hits the last point of a normal playback: the inner branch that builds the DispatcherTimer has no counterpart for the end of the track. Separately, the delay is ms_sep / Speed, and a Speed of 0 throws DivideByZeroException.

I'll swap the order in Play so it sets running before stepping. Then I'll give that inner branch an else that calls SetRunning(false). That way the end of the track, whether reached at once or after playback, clears the flag in one place. Play doesn't need its own emptiness check. For Speed 0, I'll use ms_sep unchanged as the delay, which keeps the integer division for every other speed. A test should check that IsRunning is false after Play on an empty track and after the last point plays, and that Speed 0 schedules the raw gap. The outer else branch probably needs a look too.